The report loading and saving code is hard to follow. The reader keeps its state in locals named flag, flag2, buff and buff2, so you cannot tell what each one tracks without tracing the whole loop. The writer reuses a single buff string for every tag name and copies values into scratch locals just before writing them. I want both routines to read clearly: names that say what they hold, and no needless temporaries. The file format, the parsing rules and all behaviour must stay exactly as they are today.

The loader walks the document with an XmlTextReader. It skips everything until the first Tag1 start element and sets flag, which stays true for the rest of the file. After that it reads the Tag6 memo under Tag5 and sets flag2 when it meets a Tag2 element. While flag2 is set, a Tag3 followed right away by a Tag4 gives a check string and a plan string. These are parsed with Boolean.Parse and become a TodoList, and flag2 is then cleared. None of this is wrong. The trouble is that the names hide the meaning. flag really means "root found" and flag2 means "inside an entry". buff holds the Tag3 check text and buff2 holds the Tag4 plan.

So I'll rename them: rootFound, inEntry, checkText and plan. The comments that mention flag or flag2 need the same update, otherwise they stop matching the code. I'll also fold away two one-use temporaries. The memo string goes straight into result.Memo, and the TodoList is passed directly to AddTodoList. I considered restructuring the loop, since the duplicated `if (flag)` checks suggest a cleaner state machine. I'm not doing that here. The reader's exact Read and IsStartElement sequence decides which nodes get skipped, and reshaping it risks subtle behaviour changes in a pure clarity pass.

The save routine has the matching problem. One buff variable is reassigned to each Properties.Resources tag before every WriteStartElement or WriteElementString call. check, name and memo are copied from todoList and notebook only to be used once. I'll pass the resource names and property values inline. I'll also shorten System.IO.File.Open and System.IO.FileMode to File and FileMode, which probably needs a look at the using directives to make sure System.IO is imported. The hand-written whitespace and the element order stay exactly as they are: Tag2 entries first, then the Tag5 and Tag6 memo block, all under one Tag1.

Some edge cases must keep working. Boolean.Parse still throws FormatException on text other than "True" or "False" in any case, and that exception is still not caught. A null plan still skips adding an entry. A null memo still writes an empty Tag6 element. For a test, I'd save a queue of notebooks with mixed check values and memos, including a null memo, and load it back. The test should assert that the TodoList check values, plans and order match, and that Memo matches. A malformed Tag3 value should still throw FormatException.